The user log store files its columns under the wrong names. When a notification entry is saved, the user name lands in the action type column and the action in the user name column. The parent process name and path are swapped in the same way. Reading happens to swap them back, so the app looks fine, but the stored rows are wrong for anything that queries or inspects the file. Each column on disk should hold the field its name says. Reading entries back should still give the correct User, Action, ParentProcessName and ParentProcessPath.

In the insert path, the code binds @ActionType to item.User and @UserName to item.Action. It binds @ParentProcessPath to item.ParentProcessName and @ParentProcessName to item.ParentProcessPath. In the read path, the local variables are probably filled from the columns of the same names. They are then passed to the ProcessItem constructor as actionType, userName and later parentPath, parentName. The constructor takes the user before the action and the parent name before the parent path; the test helper that builds items with "alice", "Blocked" and "parent.exe" before the parent's full path confirms this. So both ends are crossed. The round trip cancels out, but the columns hold each other's data.

The fix is to make each side correct on its own rather than leave the two errors cancelling. Insert binds each parameter to its matching property. Read passes userName, then actionType, and parentName, then parentPath, in constructor order. Fixing only one side would break the round trip, so both must change together. The whitelist store has a similar construction call that swaps user and action, and path and hash. That call needs the same correction so both stores agree with the constructor.

One edge case is a user log file already written by the current code. After the fix, its rows will read back with user and action swapped, and with parent name and path swapped. Those entries are only notification history, so I'll accept that. Still, a migration or reset might be worth considering, and the upgrade path needs a look.

A test should pin down the round trip through real storage using values that are distinct in every field. Tracking a new process writes a notification to the user log. Reading it back should give Action equal to "Notification" and User equal to Environment.UserName, with ProcessPath and ProcessHash matching the tracked item. Ideally a test also checks the parent name and path come back in their own fields, which guards against either side regressing alone.